The web view client keeps a reference to its hosting activity in a public field that is named StartActivityForResult, which is also the name of an Activity method. This makes calls read like StartActivityForResult.StartActivityForResult(...) and StartActivityForResult.StartActivity(...), which are hard to read and easy to misread as method calls instead of a field access. Please rename that field so it clearly reads as the hosting activity, matching the constructor parameter. Behaviour must not change: logout, share, place picker, login, visitor navigation and the file chooser should all work exactly as before.

Right now webviewClient stores the Activity passed to its constructor (the parameter is named mActivity) in a public field called StartActivityForResult. Everything that needs a Context or has to launch an intent goes through that field. That covers the logout branch with its ProfileDB, Toast and intent to MobileApplication, the share chooser, the place picker, the profile creation and login redirect, the MobileVisitors launches, GetPlaceFromPicker with PlacePicker.GetPlace and Geocoder, the RunOnUiThread call in page-finished handling, and the image file chooser.

The issue is only the name. The field has the same name as an Activity method, so the place-picker and file-chooser lines read StartActivityForResult.StartActivityForResult(...). C# resolves this fine, because the left side is the field and the right side is the method on Activity. A reader, though, has to stop and work that out. The XML doc comment already says the field is "the hosting activity". The name should say that too.

I am going to rename it to mActivity, which matches the constructor parameter that feeds it. The constructor then has to assign with this.mActivity = mActivity, since the parameter shadows the field. A name like HostActivity would avoid that shadowing. But the parameter already uses mActivity, and reusing it keeps one name for one concept across the class, so I accept the this. qualifier. I am not changing the field's type, its public visibility, or the doc comment. This is purely a rename.

Every reference in this class gets the new name, and none of the call sites change otherwise. The context arguments go unchanged to ProfileDB, Intent, Toast.MakeText, PlacePicker.IntentBuilder.Build, PlacePicker.GetPlace and Geocoder. The request codes passed with the chooser and picker also stay the same: PLACE_PICKER_REQUEST and FILECHOOSER_RESULTCODE, which is 0. Results should therefore keep arriving at the hosting activity exactly as before. The field is public, so other code could read or assign webviewClient.StartActivityForResult from outside this class. Before finishing I still need to search the project for such uses, because any of them would stop compiling once the old name is gone. If that search finds something, those sites have to move to mActivity as well.

Edge cases are limited, because nothing about control flow changes. The one real trap is the constructor. If I wrote mActivity = mActivity without this., the parameter would be assigned to itself and the field would stay null. Every later branch would then throw a NullReferenceException the first time a Logout, Share or Location URL is intercepted, or on page finish when RunOnUiThread is called. The compiler only warns about self-assignment, so I have to check that line by eye.

A test should construct webviewClient with an activity and assert that the public field refers to that same instance, which guards against the self-assignment mistake. Beyond that, behaviour tests for the URL-interception paths are worth having, if the project can drive them. A Logout URL should start MobileApplication and clear the current profile. A Share URL should launch a chooser. A Location URL should call StartActivityForResult on the host with PLACE_PICKER_REQUEST. Running those before and after the rename should give identical results.